Nothing currently checks that `ApiUtility.GetResultsBackground` returns the data of a call that completes only after an asynchronous wait, as a real network request does. If it returned before `Start` finished, callers would silently get null. A regression test should guard this behaviour.

`GetResultsBackground<T>` takes a `BaseApi`, runs its `Start`, and hands back `GetData()` cast to the requested type. I haven't yet confirmed how it waits on `Start`, and that needs a look. What matters is the contract. If the helper read the data before the returned Task completed, then any API whose data arrives after an await would come back empty. The existing tests don't cover that. A stub that sets its data synchronously would pass even against a helper that never waits, so it can't pin this down.

I'm writing a small nested `DelayedApi` stub inside a new test class. Its `Start` awaits `Task.Delay(50)` before assigning "done", `GetApiUrl` returns an empty string, and `GetData` returns the field. The test asserts that `GetResultsBackground<string>` returns "done". That only holds if the helper waits for the whole task, not just its synchronous prefix. No production code changes here.